Every command class names its lifecycle entry points Start2 and Cancel2. These names are unclear and awkward for anyone writing or invoking commands. The commands should instead expose plain Start and Cancel methods, consistently across all command implementations, so the command contract reads naturally.

Right now the area inquiry command, like PointCommand, HatchCommand, RegionCommand, RayCommand, XLineCommand and the other ICadCommand implementations, exposes Start2, which records the opening prompts, and Cancel2, which only sets IsComplete to true. The "2" suffix carries no meaning I can find. It is probably a leftover, and it leaves the interface contract looking odd. I want the names Start and Cancel. The bodies stay exactly as they are.

Since these are interface members, I can't rename one class on its own. ICadCommand itself has to change, along with every implementer and every caller that starts or cancels a command, probably the command host or dispatcher. Any class that still has Start2 won't compile against the renamed interface, so the compiler will catch the ones I miss. Before renaming I should still check whether something already named Start or Cancel conflicts on any of these classes. For tests, I'd pin down that Cancel marks IsComplete, and that Start still records the same opening prompts, for example the area-start and select-polyline messages here.